The main form's private fields have names that say nothing about what they hold: a generic list, array, set, bool, an int called "1", two strings called "st1" and "st2", and two interval counters whose names describe their type rather than their job. Anyone reading the file-launching loop, the ini reading and saving, the folder-watcher reload or the delay logic has to trace every use to work out what each field holds. Please give these fields meaningful names so the code can be read and maintained safely. The program's behaviour must not change at all.

Right now Form1 keeps its working state in static and instance fields named by shape, not by purpose. _st1_ holds the full text of ini.utf8 when the form loads and when ReadConfig reads it. ReadConfig then reuses it for the [Path] section while it strips program lines one at a time. The save code also builds the whole new ini text in it. _st2_ only remembers the selected ExeComboBox item across a reload in FileSystemWatcher1_Changed. _Array_ receives either the command-line arguments or the dropped file paths. _HashSet_ removes duplicates from them, and _List1_ is the ordered list of files that ProcessStart walks through. _Bool_ is set to true when files come from the command line. _IntervalInt_ and _IntervalDecimal_ are the outer repeat counter and the remaining milliseconds in the long-wait branch of the sleep code.

Nothing is broken, but the names make every reading slow. A reader has to work out that _List1_ is the file list, or that _IntervalDecimal_ is time still to wait, before the logic makes sense. My plan is to rename each field to say what it holds: _IniText_, _SelectedExe_, _Paths_, _PathSet_, _Files_, _FromCommandLine_, _IntervalRepeat_ and _IntervalLeft_. I keep the existing underscore-wrapped style so the new names sit alongside _IntervalMultiply_ and _Form2Left_ without clashing with them.

_1_ is the awkward one. ProcessStart uses it as the 1-based loop index over _Files_, including the "no wait after the last file" check. The interval mouse-wheel handler also uses it as the increment, 100 for "msec" and 1 otherwise. I could split it into two fields, but that is a structural change, and this work should be a rename only. So I am giving it the name _Step_, which fits both uses: a step through the files and the size of a wheel step. It stays one shared static field, exactly as it is now. Splitting it can come later as its own change.

I am not touching declarations, types, initialisers, static-ness or any expression. The HashSet still keeps insertion order, so after the command-line path is deduplicated, args[0] is still the first item and RemoveAt(0) still drops it. _IniText_ keeps its three roles, and the equality check before WriteAllText still compares the rebuilt text with the file on disk. Every reference to each old name in this file has to move with it. Any reference I miss will fail to compile rather than change behaviour quietly, because the old names will no longer exist. _FromCommandLine_ is only assigned in the code I am editing. I still need to check where it is read, if anywhere, and rename those uses too.

These are private fields of Form1 and no other code file is edited with this. Still, I will search the project for the old names, in case a designer or partial file refers to any of them. The ini format, the section handling and the interval arithmetic do not change.

Because this is meant to change no behaviour, a test should pin down what the renamed fields drive. It should check that the ini round trip leaves ini.utf8 untouched when the settings have not changed. It should check that duplicate command-line paths are opened once, without the program's own path. It should check that the wheel moves the interval by 100 in msec mode and by 1 otherwise, and clamps at the minimum and maximum. Finally, it should check that the combo box selection survives a watcher-triggered reload.